In the settings dialog, typing a rapid feed speed too large for an Integer (for example 3000000000) makes OK fail with an overflow error. It should be handled like blank or non-numeric input: show the usual "Input numbers in Rapid feed and correction." message, keep the dialog open, and save nothing.

Right now OK_Button_Click accepts the input whenever IsNumeric passes for all five fields. It then assigns FastX, FastY and FastZ with CInt. "3000000000" is numeric, so it gets past the check, and CInt throws an OverflowException. It can also throw partway through, after UseEditor and FastX may already have been written. My plan is to do all three CInt conversions into locals before anything is assigned. I catch OverflowException and treat it like a failed IsNumeric, so the same message and early Exit Sub apply. The globals are then set only from those locals. I prefer this to a range check against Integer.MaxValue because CInt's rounding and parsing are exactly what I need to check. The correction values go through CDbl and, as far as I can tell, don't overflow for any realistic input, so I leave them alone.

The existing MainTests case for blank and non-numeric input should be extended. It sets txtG01Hosei back to a valid value, puts "3000000000" into txtFastX, and presses OK. The test should then show three identical messages, the dialog open after every press, and UseEditor, FastZ and G01Hosei unchanged. I'm also renaming the test to cover the too-large case.